The Bratavan web-shop order source still reads and writes its "group orders on import" setting through the old Belletra.Basis Vorgaben table adapter and data table. The settings dataset now lives in the Quatero.Basis.DataSets namespace, and other order sources (such as KNV) are moving over. Bratavan should read and save this setting through the same Quatero settings dataset, so that all order sources use one settings store. The current behaviour should not change.

The property in clsBratavanWebBestQuelle caches the grouping setting in bytSofortBeiImportZusammenfassen. The value 2 means not yet read. On first access the getter loads the row named by cBratavanWebShopGruppieren through a VorgabenTableAdapter, and a missing row counts as 0 (off). The setter updates the cached value first, then inserts or updates the row. Both accessors name Belletra.Basis.tblVorgabenTableAdapters and Belletra.Basis.tblVorgaben directly. The settings dataset is now under Quatero.Basis.DataSets, and the KNV source is getting the same move, so Bratavan should follow.

I am keeping the change to the fully qualified type names, so the Using block and the GetDataByFeldname call stay as they are. I could add an Imports alias, but the KNV class spells the names out in full, so doing the same keeps the two classes alike. The logic around the adapter stays the same: the cache sentinel, the missing-row default, and creating the row in the setter. I am also adding a private _Log string field to the class for later diagnostic text. For now nothing uses it.

Other code in the project probably still refers to Belletra.Basis.tblVorgaben, and it needs a look. Some of it, such as the GlobalVar MWST helper, stays under Belletra, so this is a partial move and not a rename of everything. A test should check a few things. With no settings row, the property returns False. Setting True creates the row, and a new instance then reads it back as True. Setting False afterwards updates the existing row and does not add a second one.